The device settings dialog keeps polling for a device even after the window is closed. A device opened during a check that does not end in a login also stays open. Closing the dialog should stop the polling and release the device. A failed check should free the device before the next poll, so later opens don't run into a busy or leaked handle.

Right now the constructor starts DriveCheckTimer with a 1 ms interval, and the tick handler sets DriveCheckTimer.IsEnabled from timerEnable at the end of each check. Nothing reacts to the dialog closing. If the user closes the window while no login has happened, the timer keeps running against a closed dialog and the device is never released. When the check runs but login does not succeed, timerEnable stays true and the next tick opens the device again while the previous open is probably still held. I'll hook Closed to set an isClosed flag, stop the timer and call Close_Device. After the check, when timerEnable is still true, I call Close_Device so every poll starts clean.

Stopping the timer alone isn't enough. The close can happen while a tick is still in progress, for example through nested dispatching inside the check. The final assignment would then turn the timer back on. So I change that assignment to timerEnable && !isClosed. The successful-login path keeps the timer off, as before. Close_Device may now run twice, once after the check and once on Closed, so I need to confirm it tolerates an already-closed device. Tests should cover three things: closing the dialog stops the ticks and closes the device, a failed login closes the device before the next tick, and a close during a tick leaves the timer disabled.